The timeline list's item collection has three faults. Removing the last row leaves SelectedItem pointing at a row that is already gone. A row inserted at a position comes in at the default zoom and ignores the list's current zoom level. Clearing the collection throws, or leaves rows undisposed, because controls are disposed while their own collection is being walked. Clearing should dispose every row, and selection and zoom should stay consistent.

When a row is removed and rows remain, the collection selects List[0] and sets container.SelectedItem to it. When no rows remain, nothing clears SelectedItem, so it keeps holding the removed row, which has been disposed. Insert selects the new row but never copies container.ZoomLevel onto item.TimeLine, so a row inserted after zooming shows a different scale from the others. The clear and dispose paths run foreach over container.Controls and container.Body.Controls and dispose each control as they go. A disposed control leaves its parent's collection, so the enumeration is changed underneath the loop. The existing comment already says this. I'll walk a snapshot copy, new ArrayList(...), instead of adding index juggling or a reverse loop. The copy matches the rest of the code and reads clearly.

The device list collection has the same loops and the same stale selection, so it gets the same fixes. There, removing the last tile also has to empty SelectedItems. Tests should check three things. SelectedItem is null after the last row is removed. An inserted row takes the current zoom. Clear leaves every row IsDisposed.